The managed OMS wrapper calls native helpers through meaningless names such as `ecy`, `dux` and `eci`, so nobody reading the code can tell what each call does. Those bindings should carry descriptive names, so the memory and string handling can be understood and reviewed.

This class keeps a native byte buffer `mData` and a ushort `mDataLen`. It fills the buffer from a managed string through `Module1.dux`, measures it with `Module1.eci` up to the first zero byte, and frees it with `Module1.ecy` both in clearData and in the Dispose path. From how they are used, these three are evidently a string copy, a length count and a heap free, but the names say nothing. I am renaming them `ansi_string_copy`, `string_length` and `heap_free` in the Module1 bindings. The same freeing helper is called from other wrappers, such as the iterator release code, so it gets one name everywhere.

I am keeping behaviour exactly as it is. The null checks and the reset of `mData` to null stay, and the length is reset even when there is no buffer. The ushort cast still wraps for strings longer than 65535 bytes. I am not fixing that here, because this is only a renaming. Every other call site in the project that uses the old names needs to be updated as well. A test should construct the object from a string, check that the length equals the byte count, then clear it and dispose it twice, with no double free.